The chip leaderboard in the ranking panel does not work end to end today. After a player's chip total changes and is submitted, switching the panel to the chips view should list players richest first. Each entry should be a row built from the panel's own row prefab and should show the player's name, their chip count formatted with thousands separators, and their country flag. Every row in the list should carry a chip figure, with no blank entries. This matters because the ranking is how players compare chip totals, and broken or empty rows undermine it.

This is a UI test class run against a game server process. Other tests build a panel with BuildUI and drive it through EngineLoop.RunUntil. For the ranking panel I need the whole path. A currency change through GameCurrency.AddCurrency should cause a leaderboard score submit, and a response should come back through leaderboardSubmitScoreResponseHandler. Pushing RankPanel, waiting for loading to clear, and calling ChipToggleChanged(true) should then fill the scroller's "Container" with LeaderboardRow instances copied from the row prefab under the panel prefab.

There is a complication. LeaderboardSubmitter is a singleton with a queue. An earlier test may have left a submit that was never answered on a connection that is now closed, and that would block this test's submit from going out. I will reset its static "instance" field through reflection so this test starts with an empty queue. A test-only reset hook would be cleaner, but reflection keeps production code unchanged.

The layout needs care as well. The row prefab is a child of the panel prefab, as the placeholder rule makes it, so it has to stay hidden: I will deactivate rankPage on the prefab. The scroller gets a screen-sized rect of 1500 by 900, so a virtualized list would actually create rows. If the rect were zero-sized, no rows might appear, and the check that every row has a chip figure would pass without checking anything. The rank config only needs a single WON prize entry so the panel can load.

The test should check several things. The first row belongs to localAppPlayer.name, because that player holds 987654 chips and should be the richest. Its chip text reads "987,654", which fixes the separator formatting. Its countryCodeIcon has an Image. Every row's chipNumber text is non-empty. EngineLoop.exceptions stays empty, so layout and flag loading throw nothing. Other parts of the project probably also need changes for this to pass, such as how rows get instantiated and how the chip list is populated, and I still need to look at those.